The firmware update view treats only DoIP devices as dongles. A plain dongle that already runs secure firmware therefore never gets the secure package from the profile by default. Both dongle variants should be recognised, so such devices are offered the right firmware.

Today, when the update view first sees a device (mUpdateDate.HasDevice is false), it stores the serial number and sets IsDongleDevice only when device.Variant equals Variant.DoIP. It also records IsSF2SecureFirmwareInstalled. According to its summary, SetDefaultUpdatePackage picks the secure package only for a DoIP device that already runs secure firmware, and only when that file exists. Otherwise it falls back to the regular firmware file, or sets nothing if that file is missing too. Because the dongle flag ignores Variant.Dongle, a plain dongle with secure firmware falls through to the regular file.

The fix is to widen the comparison to DoIP or Dongle, not to rename or split the flag. That keeps SetDefaultUpdatePackage unchanged and matches the error memory view, which is being widened the same way. Its doc comment needs updating to say "dongle with or without DoIP". A test should pin down that a Dongle-variant device with secure firmware, where the secure file exists, gets the secure package by default. It should also check that a non-dongle variant still gets the regular file, and that a dongle without secure firmware does too.